When the user switches language, texts and events from the card reader service do not follow the chosen language. They arrive on threads the caller does not own, such as the timer's and the serial port's. Reader messages should come in the selected language wherever they are raised. Switching language in the main window should reach the reader too.

Today SetCulture only stores the culture in _culture. The polling tick then copies it onto Thread.CurrentThread.CurrentUICulture, after the early-return check and before looking at LookForReaderState. That covers only the thread running the tick, and only once a tick gets that far. Events raised from the serial port's receive thread, or from any other worker, still use the process default, so OnReaderPresentChanged, OnFieldForceChanged and the texts built for them can come out in the wrong language. I could set the culture again in every callback, but the entry points are scattered and it is easy to miss one. Setting CultureInfo.DefaultThreadCurrentUICulture instead covers every thread that has not set its own culture. That lets me drop the field and the per-tick assignment.

The catch is that this default is process-wide. That is fine here, since the app has one chosen language. Threads that already set their UI culture explicitly keep it. The main window's language switch must call _dataTerminalService.SetCulture next to where it sets its own thread cultures. The reader test setup should call Service.SetCulture with "de" so reader texts are checked under a known culture. The language test should check that visible labels change both ways.